Across the web controllers, many actions build a JsonResult into a throwaway local variable such as result or js, and then return it on the next line. This adds noise to code that is read often. The actions should return the result directly, and the responses must not change at all.

In this controller action there are two branches. When _view is "1", it serializes ret with Newtonsoft.Json.JsonConvert.SerializeObject. Otherwise it builds an anonymous object with rows = ret.data.Body, sessionid = order and the other fields. Both branches declare a local named result, wrap the payload in a JsonResult, and return that local straight away. Nothing else reads the local, so it adds nothing. The same pattern repeats throughout the inboxset controllers, where the local is declared with var, and in the Rename2 action, where it is called js. Those get the same cleanup so the style stays consistent.

I am only inlining the return expression. The payload, the object-initializer Data assignment and the branching on _view all stay as they are. I am not adding a shared helper or changing the serialization, because that would widen the scope past a behaviour-neutral tidy-up. No new tests are needed. Existing tests, if any, should still see the same Data for both _view paths.